When a batch of option rows is processed, a row can inherit the moneyness label, payoff, or theoretical price left over from the row before it. This happens when its own branches don't assign those values, so its reported figures are wrong. Each row's outputs should reflect only that row.

Inside the per-row loop, strAIO, payoff and lstr_theoPrice are probably declared outside the loop, since they are not re-declared where they are used. Moneyness and payoff are assigned only within the branches keyed on strOptionType, whose first check is StartsWith("C"). If a row takes a path that doesn't set them, the previous row's values carry over. The same applies to the theoretical price. Only BSPM and GK-EU (and, per the comment, CRRBM) compute it, so any other method name leaves lstr_theoPrice at whatever the last priced row produced.

I reset strAIO to an empty string and payoff to 0 right before the moneyness block. I also set lstr_theoPrice to 0 just before the method checks. I'm resetting at these points instead of moving the declarations into the loop, because later code in the loop probably still reads these variables and the declarations may serve other uses. A test should run a priced row followed by a row with an unsupported method or an unrecognised option type, and assert that the second row gets a 0 price, a 0 payoff and an empty moneyness label.